This face file still refers to the drawing state's Matrix, the page's PageIndex and the document's Items collection. The surrounding drawing and document API now exposes these as State.Transform, PageNumber and Pages, so link destinations, URI elements, named anchors and the page-number and page-count fields no longer line up with it. The file should use the current member names while keeping its behaviour the same: bounds mapped through the current drawing transform, a one-based current page number or -1 when there is no page, and the total page count or -1.

Right now, CreateNamedElement, CreateUriElement and the anchor registration all map their bounds through CurrentDocument.State.Matrix before storing them on a Destination or a NamedAnchor's Positions. The current-page field adds one to currentPage.PageIndex, and the page-count field reads currentPage.Document.Items.Count. The state, page and document types probably expose these as Transform, PageNumber and Pages now, so this file is what is left calling the old names. I should confirm in the project that those members exist with the meaning I expect before building.

The fix is a straight rename in each place. I'm not adding compatibility aliases on the state or page types. That would let this file keep compiling, but it would leave two names for the same concept. The transform is still applied through its own Transform method, both to a Quadrilateral built from a Rectangle2 and to the anchor bounds directly. The null checks stay as they are: bounds and CurrentDocument are both tested before the transform in the destination methods. The page fields still check owner.currentPage for null.

One thing needs care. PageNumber is still treated as zero-based here, because the field reports PageNumber+1, so I am keeping the +1. Before relying on that I need to check that PageNumber really is zero-based. If it is already one-based, every reported page number would be off by one. The comment above IsTriggered mentions the old name, so it needs the new one too, so that it doesn't describe a property that no longer exists. I should also check that Pages counts exactly what Items used to count. If Items held anything besides pages, the total-pages field would change.

Tests should check four things. The current-page field reports 1 on the first page and -1 when there is no current page. The page-count field equals the number of pages and is -1 without a page. Destinations and anchors created under a non-identity transform get their bounds mapped through it. Destinations created with null bounds carry a null quadrilateral.